The mode picker offers Raya 2018 and 2019 and ELLATEC 2018, but not Mission Merdeka 2017. In the headless harness that mission cannot be opened or played, and neither Alicia nor the lightning ball gadget can be loaded. Its flow therefore goes unexercised: MATA badges, the trap where Alicia takes over, the switch that starts the two-wave ambush, the code assault walker in the colosseum and the badge-based ending reward. Wanted: a "MissionMerdeka2017Button" in the mode picker that opens a playable Mission Merdeka 2017, so both a lost run and a won run can be played end to end.

Right now the Scenes registration covers ELLATEC 2018, Raya 2019, Raya 2018 and the game over event, and the mode picker has a button for each of those missions. Nothing builds Merdeka 2017. The mission also needs pieces the game loads by path: a playable Alicia, probably at "Players/Prefabs/Player" plus the character id, and the lightning ball at "Gadgets/Prefabs/LightningBall". Without them, the takeover and the boss fight fail before they start. So I register the scene and both resources, and I add a button that reuses GameModeData_MissionMerdeka, as ELLATEC 2018 already does.

The scene name "MissionMerdeka2017" has to match what the level intro and intro dialog are keyed on in Resources. I keep it as a public constant beside the builders so the job can wait on the same string. I am not adding it to ProjectConstants, which probably has no entry for this mission.

For Alicia I write a generic player builder over the animator controller type. It assembles the entity, the character and action controllers, the model's Animator and the weapon in hand, with the weapon's target detector set to the enemy layer. The only Alicia-specific parts stay in her own builder: the slingshot with its stone and the aiming bone on PlayerAnimatorController_Alicia. Another character could reuse the generic builder. Projectiles go through Engine.BuildAsset, so the stone and the ball are prefabs rather than live scene objects.

The scene order matters. Alicia, the enemy area, the wave spawner, the walker and every NPC behaviour start inactive, and the mission's events are expected to switch them on. The switch trigger is a child of the enemy area, so it becomes reachable only once the trap event activates that area. The soldiers are reparented under their waves while keeping their world positions. The walker takes damage only while paralyzed, so the ball must carry Paralyze with a duration; I use 3 seconds. Its weapon and thruster arrays are set to empty arrays rather than left null. The ending's perfect rewards are 1000 and its standard rewards 500, and the ending panel gets a VideoPlayer with a clip and a raw image to show it on.

A few other things have to change alongside. The job plays the mission twice, once lost and once won, and goes back to level selection in between. The daily reward popup can cover level selection there, so the harness should dismiss it before leaving, when running toward another scene, and before choosing a level or loading a test scene. Views still open at Setup should be closed there, as a player would leave them, so none stays subscribed to the game's static events. That lets me drop the OnDestroy teardown in ViewController rather than rely on destruction order. Whether anything else depends on that OnDestroy still needs a look.

The job should pin down the following. After collecting badges, the collected and total counts and the panel text match. After the trap trigger, the selected player is Alicia and the trap door's state is reported. The lost run is beaten by the first soldier, a revive is offered and declined, and the run quits to level selection. The won run clears both waves, follows Ali into the colosseum, paralyzes and destroys the walker, and ends with the perfect reward added to currency.